TweenValue handles label tweening through a separate path. It keeps its own label and format fields, its own update branch, and a near-copy of the setup logic in BeginLabel. Label tweens should behave exactly like any other value tween, so there is a single code path to maintain.

Right now OnUpdate does two things: it calls onValue if that is set, and it also writes string.Format(format, value) into label.text if a label is set. The plain Begin clears label and format. BeginLabel then repeats all of Begin's setup. It sets from, to, value, onValue = null, label and format, and handles the duration <= 0 sample by hand. So there are two parallel mechanisms and two copies of the initialisation that can drift apart.

A label update is really just another onValue callback. I'll have BeginLabel call the general Begin with a lambda that captures label and format and sets label.text. Then the label and format fields and the extra branch in OnUpdate can go. The public BeginLabel signature stays the same, so callers need no change. The zero-duration path still samples immediately through Begin.

One behavioural difference needs a look. Reusing the component later via Begin replaces onValue, which stops the label updates. The old code got the same result by clearing label. A test should check that the label shows the formatted value during the tween and at the end, including when the duration is zero.